The code that clears a record's detail-table rows by key is written out twice, once in the update path and once in the delete path. The two copies have to be kept in step by hand, so a later change to how detail rows are cleared could reach one path and miss the other. This should be a single shared routine, and what each path does should stay the same.

In the update path, inside the transaction, the code loops over detailTables. For each table it runs "DELETE FROM <detail> WHERE <key> = @key" with the primary key, and then, in the same loop pass, reinserts rows from detailData if that table is present. In the delete path a separate loop runs the same DELETE for every detail table before the master row is removed. The DELETE text and its parameter are identical in both places. I'll move them into a private helper that takes the transaction and the primary key and iterates detailTables itself. Both paths will call it.

In the update path this shifts the order. All detail tables are now cleared first, and only after that does any reinsertion begin, where before the delete and insert alternated per table. Within a single transaction this should have the same net effect, unless detail tables depend on each other through constraints or triggers. That still needs a look. The delete path keeps its order exactly: details go first, then the master row, then the commit.

Tests should cover three cases. Updating with new detail rows should replace the old ones. Updating with detailData null, or with tables missing from it, should leave those detail tables empty. Deleting should remove the detail rows along with the master row.